When a map's texture has more pixels at or above the particle cutoff than particles were allocated, the particle setup writes past the end of its buffers and fails. It should stay within the allocated buffers, keep logging the existing error, and go on with only the allocated particles.

The scan walks textureBuffer and, for each pixel whose red channel is above zero and at or above particleCutoff, writes into particlesIndex, particlesOffset and particlesScale at position particleCount, then increments it. Nothing checks particleCount against particleAllocated, so a bright or dense map overruns the arrays. The "To few particles" error probably only fires after the scan, so it never gets a chance to run. I want the full count preserved so the error can still report how many particles the map wanted.

So I keep incrementing particleCount but only write while it is below particleAllocated. After the error is logged, I clamp particleCount to particleAllocated so later code never reads past the buffers. The code's comment suggests building new material buffers instead, but that is a bigger job, so I cap the count for now. A test should feed a texture with more qualifying pixels than allocated and check that there is no out-of-range error, that the count ends equal to particleAllocated, and that the log message holds the uncapped count.